Two trailing comments in FightingManager use a wrong character, "樨" instead of "基", so they read as gibberish rather than "basic attributes". Anyone reading or searching the code for the basic-property code is misled. Correct the comment text so it reads properly.

I see two line-end comments near PlayerJcPro, one after the method that fills the equipment display text and one closing PlayerJcPro itself. Both use "樨" where "基" is meant, so they say something meaningless instead of "get basic attributes" and "initialize basic attributes". The "Jc" in names like PlayerJcPro and proNumsOfPlayerJc probably stands for the same basic-attribute idea, which makes the wrong character more confusing. The two characters look alike, so this is probably a typing or input slip.

The fix is to replace the character in the comment text only. Renaming identifiers or reworking the comments into XML doc summaries like the one on the following method would be a larger change than this needs. Nothing compiles differently, so there is no behaviour to test. I will search the rest of the project for the same wrong character in other comments, since the slip may recur elsewhere.